The report-generation UI test does not drive the viewer the way a user does. It sets the report directly on the form instead of choosing it from the report list. The test should pick the report through the list before running it, so the real selection path in the viewer is also exercised.

Right now GeneratorTest.Generate opens the viewer through the "Report ausführen..." menu and waits for the FormGenerator. It then assigns data.Report straight to the form's Report property on the UI thread and clicks _buttonExecute. That skips the combo box entirely. A broken list, such as the report missing from it or the selection not reaching the form, would go unnoticed.

I want to find the _comboBoxReport control, a ComboBoxVisibleUniqueObjectExtended, with Ui.Find and set its Selected to data.Report inside Ui.Run. That goes through the same path as a user's choice. Keeping the Report setter would be simpler, but it tests less. One edge case is a report that is not among the combo's items. I expect the selection to fail or not take effect. The execute click that follows should then show it, which is the failure I want to see. The doc comment needs updating to say the report is chosen in the list. Other UI tests are probably being tightened the same way.